The GPS log lines written during image capture use the device's regional settings for altitude and HDOP. On locales with a comma decimal separator, the numbers break the comma-separated NMEA-style fields and can't be parsed. Output should be locale-independent.

The code builds a comma-separated line from the satellite count, SeaLevelAltitude with a literal "M", the satellites-in-view count and HorizontalDilutionOfPrecision, then writes it with gpsWriter. The two fractional values go through a plain ToString(), which uses the current culture. On a German or French device, an altitude like 123.4 comes out as "123,4". That splits into two fields and shifts every later column, so any consumer reading the line by position gets wrong data. The integer counts have no decimal separator, so I leave them alone.

The smallest fix is to format the two values with CultureInfo.InvariantCulture right where they are written. I don't want to change the thread's culture, because that would also affect the UI. The same snippet is copied into several other components (signature capture, the camera component, the demo components), so each copy needs the same change. A test should run under a comma-decimal culture and check that the line still has the expected number of comma-separated fields, with '.' as the decimal point.